The support-mail action, which opens the user's mail client with system details and recent log lines, has no automated test. A regression in the recipient, subject, version line or log excerpt would go unnoticed until a user reported an unusable support request. I want a test proving that, on Linux, the mail link opens with the expected subject and a body carrying the version and recent log output.

As far as I can tell, MailToUtility.SendSupportMail(true) builds a mailto link addressed to support@vendor.example, with Res.TitleMessage as the subject and a body holding SystemInfo.GetVersionInfo() and the latest log lines grouped by source. It then hands the link to the shell, which on Linux probably means xdg-open, and returns an empty string on success. I can't easily watch a real mail client, and putting a process-launch abstraction into the production code just for a test seems heavier than needed. So I'll put a fake xdg-open script in a fresh temp directory, prepend that directory to PATH, and have the script record its first argument. It writes to a temporary file and renames it, so my polling never reads a half-written URL. I poll up to 50 times with a 100 ms sleep, because the launch is probably fire-and-forget.

Before the call I write a "qr-line" entry under the QrCodeConnect source at LL_SERIOUS_ERROR level, so the body should contain a "QR Connection:" section holding that line. The test should check the return value is empty, the URL starts with the recipient and the escaped subject, and the unescaped text after "&body=" contains the version line, the section heading and the logged text. One drawback is that PATH stays changed for the rest of the test process. That probably won't matter, but it is worth keeping in mind.